The flex stair landing level dialog still uses a dialog style and an update reason that the shared properties dialog framework probably no longer offers, so it fails to build. It should use the framework's current names and keep its image-box look and its refresh after an invalid datum.

Today the landing level dialog opens through StrakonPropertiesDialog.ShowDialog with PropertiesDialogStyle.SimpleWithHelpImage. When the finished floor datum is below minimumDatumFinishedFloor, it shows MessageValueNotRight and then calls UpdateModel with PropertiesUpdateReason.Reset. Across the dialogs, the style and update-reason enums are being reduced to a smaller set of members: Pure, WithImageBox, Initialize and Change. The old names here probably no longer resolve. This file needs the closest current match. WithImageBox keeps the dialog showing its image. Initialize replaces Reset, which matches how another model now treats the former Reset case in its UpdateModel check. I choose Initialize over Change because the value is being put back after a rejection, not edited by the user.

The OK/cancel handling stays as it is: FieldValuesToData copies data back through ref only on OK. A test should check three things. The dialog still opens with an image box. Entering a datum below the minimum shows the message and refreshes the fields without treating this as a user edit. Cancelling leaves the caller's struct unchanged. Other users of the removed names still need a look so the whole project builds.